When an object is sent along a chain of pipes, the segments do not meet. Each one picks its own random point at the pipe it shares with the next segment, so the path jumps at every pipe. The path should stay continuous: where one segment ends, the next should begin.

Right now the loop builds each PathData from pipes[i].worldPosition and pipes[i + 1].worldPosition. The comment I'm adding explains the catch: worldPosition takes a new random offset every time it is read. Every inner pipe gets read twice, once as the end of segment i and again as the start of segment i+1, and the two reads give different points. The path is broken at each of those pipes. pathLength adds up segment lengths, so it probably comes out a little off from the route the object actually takes.

I won't change worldPosition itself, because it may be random on purpose and other code may rely on that. Instead I read pipes[0] once before the loop, read each following pipe once inside it, and carry the end point over as the next start. This gives exactly one read per pipe. The first and last pipes still get a random point, and a two-pipe chain works the same as before. A test should check that each segment's start equals the previous segment's end.